Under Mono, pressing F5 does not refresh the calendar. This happens when the focus is on a calendar slot or in a text box, although the Aktualisieren menu item has F5 as its shortcut. Other main-menu shortcuts may be affected the same way. A shortcut of an enabled main-menu item should trigger that item exactly once, wherever the focus sits. Keyboard users depend on this.

Today Kalenderblatt relies on WinForms to route a shortcut key to the MenuStrip item that owns it. Under Mono that routing does not happen for every key. F5 pressed while a slot's DataGridView has the focus never reaches AktualisierenToolStripMenuItem, so nothing is refreshed. KeyPreview is on, so the form sees the key first in its KeyDown. There I can look for an enabled ToolStripMenuItem whose ShortcutKeys equal e.KeyData, searching MenuStrip1 and its drop-downs recursively, and call PerformClick on it. I skip events that are already Handled and set Handled when I act on one. I prefer this over special-casing F5, because it covers any shortcut Mono drops and respects disabled items.

The risk is double firing. On a runtime where the menu already handled the key, the item could run twice. So the test has to pin the count, not just that a refresh happened. It sends a WM_KEYDOWN for F5 to the grid of BehandlerTagHolen(0, 0) through ProcessKeyMessage, waits for vWocheGelesen, and asserts that the message was taken and that the Click handler ran once. In the Finally block it removes the handler and stops Timer_Aktualisieren so later tests are not disturbed.